In HKUITrunedLockInfo, the statement that assigns the turned window to a skill button ends with a doubled semicolon. It compiles, but it is sloppy, catches the eye during review, and can trigger an empty-statement warning in some analyzers. Clean it up without changing behaviour.

In the loop that fills in SkillButtons, each button's window field is set from HKUIManager's GetWindow<HKUITurnedWindow> call for the TrunedWindow type, with false as the second argument. That line ends in ";;". The second semicolon is just an empty statement, so at runtime the assignment and the UpdaeInfo call that follows behave correctly. The cost is readability. Analyzers may also flag a possibly mistaken empty statement, and that noise can hide real warnings in this file.

The fix is to drop the extra semicolon and nothing more. I'm leaving the misspelled names (Truned, UpdaeInfo) and the structure of the surrounding lock/unlock logic alone, because renaming them would touch other files and widen the scope. No test is needed beyond confirming the file still compiles and the skill buttons still pick up the window, since the change has no effect on behaviour.